The helper that attaches enum names as selectable values to an integer input goes by many names, and here it is called SetDefault. That name is misleading, because defaults are appended separately as persistent data. One clear name should be used everywhere.

In this file, both distribution-system type inputs build a ParamIfcDistributionSystemType. Each passes Enum.GetNames of an enum to ggGHBasic.SetDefault, then appends a persistent GH_Integer default: 0 in the first case and 43 (NOTDEFINED) in the second. Across the project, the same job is done under blm, AddEnumValues, setEnumerationValue, ConfigEnumParam, setValues, SetEnum, setParamListEnum and SetValueDictionary. Probably all of them just register name/index pairs on the parameter. SetDefault is the worst of these names, since the default is set on the very next line by other code. I am consolidating on ggGHBasic.AddNamedValues, which says what the call does.

Any file still calling an old name needs a look and must move to the new one. Behaviour has to stay the same. The first input deliberately labels values from IfcDistributionSystemEnum while its values follow DistributionSystemEnum, and I keep that mismatch as it is. A test should check that each parameter's named values match the enum names in order, and that the persistent defaults (0 and 43) are unchanged.